In the stun duration upgrade view, the local that holds data.ReferenceValue is named runeDamageReference. That name suggests the per-upgrade amount is scaled against rune damage, when it is really the stun duration reference. Rename it so the code reads truthfully, with no change in behaviour.

Initialize reads data.UnupgradedValue into unupgradedStunDuration and data.ReferenceValue into a local called runeDamageReference. It then divides data.NextValue by that reference, takes the absolute value and shows it as "+" on additionalValue. This view is about stun duration, so the rune damage name is misleading. It probably came from a sibling view. It makes the comment about ReferenceValue versus the unupgraded duration harder to trust, because a reader might think two unrelated quantities are being mixed. I'll rename the local to stunDurationReference and update its one use in the upgradedAmount calculation.

I'm not changing the arithmetic or the comment. The note that the two figures share a scale only when ReferenceValue matches the unupgraded duration still stands, and fixing that is separate work. The rename stays local to this method, so callers and the data type are unaffected. No new test is needed beyond confirming the displayed "+" amount is unchanged. Other views get similar naming cleanups, such as parent becoming buyButton.